The solid-kernel wrapper has no way to build a solid from polygons while giving each polygon its own area surface number. It also cannot transform an existing solid by a general 4×4 matrix. Callers need one area surface number per face, for both plain and vertex polygon lists, so faces can be traced back to their source surfaces. They also need to move or rotate solids in place. A transform has to respect the wrapper's unit scaling so that translations land in the kernel's units.

The wrapper already offers SolidConstruct and a set of operations that take an IntPtr solid handle and pass it to Module1 as an int pointer. It also scales lengths by facIn on the way in. What it lacks is a construct path that carries an int array of area surface numbers alongside the polygons, with areaSfs[i] belonging to polygons[i]. I need that for both Poly3List and VertexPoly3List, so I add a SolidConstruct overload and a SolidConstructEx. Both null-check the handle, the polygons and the array, then hand everything to Module1.Construct or Module1.ConstructEx. The length of areaSfs should match the polygon count, and whether Module1 guards against a mismatch still needs a look. Unlike the older handlers, which assign the caught exception to a local and rethrow it, these use a bare throw so the original stack trace survives.

For Transform, the catch is units. Only the translation part of the matrix is a length, and the rotation and scale block must pass through untouched. I copy the caller's Matrix4 first so their matrix is not mutated, then multiply the three translation entries by facIn. Rather than commit to a row- or column-vector convention here, I scale both matrix[3,i] and matrix[i,3] for i from 0 to 2. For an affine matrix the unused slots are zero, so scaling them does nothing. Element [3,3] is left alone.

Tests should check several things. Null handles or arguments raise ArgumentNullException. A pure rotation reaches the kernel unchanged. A translation arrives multiplied by facIn. The caller's matrix is identical afterwards. A constructed solid should also carry the expected area surface number on each face.